Three helpers in the static FrankUtility class can only be called as plain static calls, like FrankUtility.Do_KillChildren(parent). They are Get_IsEmptyCollection, Do_KillChildren and Do_KillObjects. Callers want to use them as extension methods, like parent.Do_KillChildren() and items.Get_IsEmptyCollection(), so call sites read more naturally.

FrankUtility is already a public static non-generic class at the top level of namespace SELTAVEL, so C# allows extension methods in it. Get_IsEmptyCollection takes an IEnumerable<T> and returns true when the collection is null or Count() is zero. Do_KillChildren loops over a Transform's children. Do_KillObjects loops over an IEnumerable<T> constrained to MonoBehaviour. Adding `this` to the first parameter of each is enough. I don't need wrappers or a separate extensions class, and existing static calls still compile unchanged.

The null check in Get_IsEmptyCollection matters more now. A call like `list.Get_IsEmptyCollection()` on a null list still returns true and does not throw, because extension calls don't dereference the receiver. A test should pin that down, along with an empty collection returning true. Do_KillChildren on a null parent would fail inside the foreach, so that should stay the caller's job. I also need to check the rest of the project for any other extension method with the same names on these types that might now be ambiguous.